Several identifiers across the DataSheetSearch code have unclear or misspelled names, such as strCBotNo for a control number, a parameter spelled targetContorl, an adapter array called nice, and a load handler named frmSetting2_Load. Rename them so the code reads clearly, with behaviour unchanged.

In the loop that fills the website checkboxes, the local strCBotNo holds column 2 of aryDSWeb. That value is padded to two digits so it matches control names like chxWebLink03, then passed to setWebsiteName. The name hints at something other than a control number, and the nearby comment already calls it the control number. So I'll rename it strControlNo where it is declared, assigned, and passed. The padding, the favourites split and Contains check, and the call arguments stay exactly as they are.

This is a plain rename in one method, so behaviour shouldn't move. The matching cleanups go elsewhere: targetContorl becomes targetControl, nice becomes adapters, and frmSetting2_Load becomes frmSetting_Load. That last one has to change both in the designer's Load wiring and in the method itself, or the build breaks. A build plus a quick check that favourite checkboxes still tick correctly should be enough.